The zombie scripts use misleading field names. In the runner zombie, the Animator field is called PZombieAnim, and the field holding the zombie's chase destination is called Player. That field never refers to the player. It always holds one of the objects tagged "TargetPoint". Anyone reading the navigation logic could easily think the zombie is homing in on the player's transform. The other zombie scripts share the same naming. The task is to rename these fields so they describe what they actually hold, the same way across all zombie types, without changing any gameplay behaviour.

In RunnerZombie, Start picks a random object tagged "TargetPoint" and stores its transform in a field named Player. The Update-side checks then compare the zombie's distance to that transform. Under 15 units, it stops following the path. Over 30 units while off the path, it returns to a random reference point. The loop over refPoints measures distances from the same transform. The navigation coroutine switches that field between targetpoints[0] and targetpoints[1], whichever is closer, and sets agent.destination from it. Nothing ever assigns the actual player to it. The name is simply wrong. The Animator field is called PZombieAnim, but EnemyZombie already uses ZombieAnim for the same role, so the prefix is unclear and inconsistent.

I am renaming the fields: Player becomes target and PZombieAnim becomes ZombieAnim. I am leaving the tag lookups, distance thresholds and animation integers untouched. Every access is private to the class, so the renames only reach the uses inside this file: the distance checks, the refPoints loop, the coroutine's selection and destination assignment, and the SetInteger and GetInteger calls in the death, collision and resume paths. Inspector serialization is not affected because neither field is public. I considered a more descriptive name like targetPoint. I chose target because it is short and reads naturally as the agent's destination, and because I want the same name in every zombie class.

The same mislabeling appears in ZombieMovement and EnemyZombie, so they are renamed together. ZombieMovement gets both renames. EnemyZombie already uses ZombieAnim, so it only needs Player changed to target. While touching EnemyZombie, I am also renaming its attack-loop local variable from direction to playerpos and desperformposition to deformPosition. The first matches what ZombieMovement already calls it. The second is just clearer. I need to make sure the real player lookup, FindGameObjectWithTag("Player"), stays as it is. That lookup is correct, and it is exactly why the field should not share the player's name.

Some existing fragilities stay as they are. Indexing targetpoints with Random.Range will fail if no TargetPoint exists. The coroutine reads targetpoints[0] and targetpoints[1], so it assumes at least two. The renaming does not change this, but a clearer name at least makes the assumption easier to notice.

This should be a pure rename, so the checks are compilation and unchanged behaviour. Every zombie type should compile with no leftover references to the old names. In a scene with TargetPoints, a runner zombie should still leave its path within 15 units of its target and return beyond 30. The death and hit animations should still set Anim to 2. The resume path should still set it to 3 and the agent speed to 6. A quick play session with each zombie type should confirm there is no behavioural difference.